Every file that is added as an ignore entry for a profile's root folder gets saved as a user-defined pattern, not as an exact match on that name and path. Consumers also have no simple way to reach each profile's main folder mapping. Both should work properly so ignore handling and profile-level features behave predictably.

In the loop that walks directories under rootFolderMapping, each file yields a pattern with CaseSensitive set, the file's Name, and a Path from LocalPathToRemotePath. It is tagged PatternType.User, though it is really one concrete file at one concrete path. That probably makes the matcher treat the name as a wildcard or user expression, or makes the entry look hand-written in the UI. PatternType.Exact fits what is being stored. I should check how the matcher and the pattern persistence treat Exact, and how existing entries saved as User are handled. A test should confirm such a file matches only its own name and path, and that a name with wildcard-like characters is taken literally.

Other code needs each profile's root mapping. Rather than repeating the filter on Folders at every call site, I'll add a MainFolders property that filters Folders by IsMainFolderMappingOfProfile. It builds a new list each time, so changes to Folders show up. It pulls from Folders, not ActiveFolders, so inactive profiles are included.